The UI's folder search client no longer builds against the current sync contracts, so folder search from the UI is broken. It should compile and work again, in the same style as the other UI service clients that talk to the background service over gRPC.

Today FolderSearcherClientImpl imports ixvoTra.Sync.Contracts.ConfigurationDistributor as if it were a namespace. The generated gRPC client, ConfigurationDistributorClient, is probably a type nested inside the ConfigurationDistributor class, so that import does not bring it into scope. The sibling clients (messages searcher, scanning, profile, index counts, index manager) all use a static using of ConfigurationDistributor. I will do the same here instead of fully qualifying ConfigurationDistributor.ConfigurationDistributorClient at each use, so the clients stay consistent. The call to SearchFoldersByQueryAsync also assigns to FolderSearchResultProto. That appears to no longer match the contract's response type, which follows the Response naming seen in MessageSearchResponseProto.

I will change the local variable to FolderSearchResponseProto. The input side, query.ToProto(), and the deadline stay as they are. Whatever conversion turns result into the domain response probably needs a ToDomain overload in the contracts extensions for the renamed type, and that still needs a look. A test should check that a folder search query goes through the client and that the returned items map back to the domain shape unchanged.